The helper that checks whether a rolling-fillet constant-u boundary lies on a face surface is named `cwc`, which says nothing about its purpose. The call sites that pick primary and secondary boundary curves are hard to read as a result. The helper should get a descriptive name, and its behaviour should stay exactly the same.

Inside `FilletStripesState`, the `cwc(u0, surface, ref context)` method tests whether the constant-u boundary of the rolling-ball fillet lies on a given surface. Its comment says it does this by sampling nine points from v0 to v1 against a radius-relative tolerance. In the rolling branch that assigns `primaryCurve` and `secondaryCurve`, two compound conditions call `cwc` four times: once with u0 on the primary face and u1 on the secondary face, then again with the two swapped. With a three-letter name, a reader has to open the method to see that these conditions are surface-fit checks that run before the score comparison. I'm renaming it to `IsConstantUBoundaryOnSurface`, which states the question it answers, and updating the four calls.

This is only a rename. The signature, parameters and body stay the same, so uStart/uEnd get the same assignment as before. Other callers of `cwc` may exist across the partial class or the wider project, and they still need a look so the build stays intact. Existing fillet tests should pass unchanged. No new behaviour needs to be tested.